Values whose data type is TypeByteStringArray come back empty when read through the generic value accessor. Byte, byte string and byte array values already return their bytes. Byte string arrays should also return their contents, as raw bytes, so that callers reading these values get real data.

Today the switch that builds the returned object groups TypeByte, TypeByteString and TypeByteArray into one branch that casts GetAsByteArray() to byte[]. TypeByteStringArray falls into the catch-all group with TypeErrorStatus, TypeEnum, TypeCharArray, TypeLocaleIDArray and TypeUnknown, which just breaks. So the caller probably gets a default or null value even though the payload is there. I am moving TypeByteStringArray out of the catch-all and into the byte branch. I am not giving it its own array-of-arrays conversion, because GetAsByteArray already serves the byte-string types and this is the smallest change. Whether GetAsByteArray returns the whole array payload correctly for this type, rather than only the first element, still needs a check.

I am leaving the other catch-all types alone. A test should set a TypeByteStringArray value and assert that the accessor returns a byte[] equal to what GetAsByteArray yields. A second test should confirm that TypeCharArray and TypeLocaleIDArray still return the same result as before.